The `Rastes` enum is being renamed in another file: its members change to lowercase-leading names, and the misspelled `Digitall` becomes `digital`. The switch in this user control still refers to the old member names, so the project no longer compiles. The switch needs to use the new names, while picking the default group for each raste the same way as before.

When the selected raste changes, this control reloads `cmxGroups` and then switches on `(int)cmxRaste.SelectedValue` to set a default group ID taken from `config`. The cases refer to `Rastes.Design`, `Digitall`, `LargeFormat`, `Laser`, `Offset` and `Sayer`. Because the enum members are being renamed to `design`, `digital`, `largeFormat`, `laser` and `sayer`, every one of those references except `Offset` breaks at compile time. `Offset` keeps its name here, so I leave that case alone. I only rename the case labels. The mapping to `DEFAULT_GROUP_ID_FOR_DESIGN`, `..._DIGITALL` and the others stays exactly as it is. I also leave the config names untouched, including `DIGITALL`, because renaming them is a separate concern.

Other places that use these enum members probably need the same update, so I should search the whole project for `Rastes.`. I also need to confirm that the numeric values of the enum members are unchanged, because the switch compares integers. A simple check is to select each raste and confirm that the expected default group is still chosen.